The PDF report code still depends on the MigraDoc and PdfSharp libraries. We want it to build against the MigraDocCore and PdfSharpCore ports, so reports keep working on the newer .NET target and produce the same layouts as before.

This file builds a table with MigraDoc types. It imports MigraDoc.DocumentObjectModel and its Tables namespace. In one place it writes a fully qualified MigraDoc.DocumentObjectModel.Color.Empty in the SetEdge call that draws the bottom line under row 0. Once the project references the Core ports, those namespaces no longer resolve. Changing only the using lines is not enough, because the qualified Color reference has to be renamed as well. It is qualified on purpose, probably because a Color from another namespace would otherwise be ambiguous, so I keep the full qualification and just change the prefix.

The same rename applies to every report and utility file that touches these libraries: the Tables and Rendering usings, PdfSharpCore.Pdf and Drawing, Orientation, and the abstract CreateDocument return type. The renderer constructor also changes. I drop the PdfFontEmbedding.None argument and pass only the unicode flag, and the font setup in the Core port still needs a look. A test should render each report and check it produces a PDF with the same tables, borders and orientation.